Every call to PopupMessage.Show and PopupMessage.ShowYesNo passes a bare -1 as its first argument. It means "this popup has no message number," but nothing in the call says so. Readers must guess what -1 stands for, and the sentinel value is copied by hand across the copy view, camera views, sidecar processing, import/export settings and test helpers. I want these call sites to state plainly that the message has no number, using one shared, named definition that lives with the other InSight definitions. Popup behaviour should stay exactly as it is today.

Today the copy view shows a popup in several places: when there are no files to copy, when FileCopyManager reports JobAlreadyRunning or DestinationDirectoryDoesNotExist, when it summarises the copy result, when an IIQ search is already in progress, and when a folder does not exist. Each of these calls PopupMessage.Show with -1 as the message number. The same literal appears in the camera view model, the camera file transfer dialog, the sidecar processing class, ImportExportViewModel and the memory card simulation test code, and it is also passed to ShowYesNo. The number works as a sentinel meaning "no message number," but that meaning exists only as convention. Anyone reading a call has to know it, and a typo such as 1 in place of -1 would compile without complaint.

The fix is a named value, MessageNumber.NoMessageNumber, defined in InSight.Definitions. Each file that uses it needs a using InSight.Definitions directive, and each -1 at a popup call site becomes that name. One option is to add an overload of PopupMessage.Show that leaves out the number. I'm not taking it, because PopupMessage lives in P1WindowsFoundation.UiMessageBox, and changing that API affects more than InSight. Keeping the argument but naming it keeps every signature as it is. It also leaves room for real message numbers later, which are probably meant to come from the same MessageNumber definition. The first parameter's type needs a look: if it is an int, NoMessageNumber has to be an int constant equal to -1, or convert implicitly to one. If it is an enum, the enum needs that member with value -1. Either way, what reaches PopupMessage must stay numerically -1, so any existing logic that checks for -1 keeps working.

On edge cases: the calls pass different owner windows (null or Window) and different flags (true or false, or left out). None of that changes; only the first argument changes. Some calls are awaited, some are discarded with _ =, and some are fire-and-forget, and each keeps its current form. I also have to find every remaining -1 passed as a message number in files I haven't opened yet, including ShowYesNo calls. A stray literal would still compile, so the replacement would look complete when it isn't.

For tests, the key fact to pin down is that MessageNumber.NoMessageNumber equals -1, or converts to -1. A search of the solution for PopupMessage.Show( and ShowYesNo( followed by -1 should return nothing. Beyond that, it is enough that the solution builds and that a popup path such as the "No files to copy" case shows the same title and text as before.